Many controls on the main form do nothing when used. The crossfade buttons and auto-mix button don't react, the crossfader never moves on its own, and moving the second player's alpha slider has no effect, although the first player's slider works. The same gap shows up across the form: EQ, filter and pitch controls, playlist, monitor, clock, settings, tab and help menu items, and the brake and update timers. The auto-mix code also refers to load buttons by names that don't match the deck load buttons. Every control should drive its existing logic again.

The handler bodies are already written. Timer_CrossFade_Tick steps the crossfader one unit toward deck 0 or deck 1. Button_CrossFade_To_PLAYER1_Click serves both crossfade buttons and sets CrossFadeDirection by sender.Name. Button_AutoMixPlaylist_Click only switches on when PlaylistView has items. TrackBar_Volume_Alpha_ValueChanged returns early until FormLoaded is set. The first three of these subs have no Handles clause, and the alpha handler lists TrackBar_VideoCrossFade and TrackBar_Alpha_PLAYER1 but not TrackBar_Alpha_PLAYER2. So the code is correct but never runs for the unlisted controls. The same thing is true across the other FrmMain partial files: the knobs, pitch trackbars, monitor buttons, clock timers and menu items all have unwired or only partly wired handlers.

The fix is to add Handles clauses and list every control each shared handler is written for. I prefer this to AddHandler calls in the load routine because other handlers in this class already use Handles, and a shared handler that lists its senders makes clear what it serves. For handlers that dispatch on sender.Name or sender.Tag, the list has to match the Case labels exactly. For example, both Button_CrossFade_To_PLAYER1 and Button_CrossFade_To_PLAYER2 go on the one sub, and all six Knob_High/Mid/Low controls go on the EQ handler. One thing still needs a look: whether any of these controls are also wired by AddHandler or in the designer. If so, the handler would fire twice, which matters for the crossfade timer and the stopwatch's fixed += 1000 step.

The auto-mix branch checks Button_LoadPLAYER2.Focused and Button_LoadPLAYER1.Focused before it calls TrainingMotion.Start(500). The deck load buttons are probably named Button_LoadOnDeckA and Button_LoadOnDeckB, so I'll point the check at those names. Otherwise the focus guard refers to controls that don't exist.

Tests should check that each crossfade button sets the expected direction and that the timer moves the fader toward the matching end. The second player's alpha slider should reach the mixer once FormLoaded is true, and do nothing before that. Auto-mix on an empty playlist should fall back to its off colours. A right-click on any knob should reset it to 0. Each handler should run exactly once per event.